Adventures granted for time spent away are granted a second time. When the game grants adventures for full minutes elapsed, it drops those seconds from Duration, but the saved start time stays where it was. On the next launch, the same elapsed time is counted again and grants the same adventures again. Fix this so each elapsed unit grants its adventure only once. Also, the Test component never unsubscribes from the static timer events, so those handlers outlive it.

In Start, the Test component turns time.timeSaver.Duration into a TimeSpan. If t.Minutes is positive, it adds t.Minutes to AdventureCount and sets Duration to t.Seconds. The problem is that the start time saved in PlayerPrefs under time.timeSaver.key is left alone. Duration is probably derived from that saved start, so the next launch sees the full elapsed time again and grants the same adventures again. Resetting Duration in memory is not enough; the saved start has to agree with it. My fix is to rewrite the key with DateTime.Now minus the remaining Duration, stored as Ticks in string form. That keeps the leftover seconds, so 150 s still adds 2 and carries 30 s, and nothing is counted twice. The other obvious approach would be to delete the key, but that would throw away the leftover progress. TimerPauseAndResume has the same bug in its hour-based grant and needs the same rewrite there.

This component subscribes to four static TimerPauseAndResume events, OnStartTimer, OnTimer, OnTimerFull and OnFullPerItem, and never removes them. I'll add an OnDestroy that unsubscribes all four, so a destroyed object is no longer called. A test should restart after an hour-plus absence, check the count, then start again after a short wait and assert that the count has not gone up.